The private helper that builds the seven common analytics parameters is named SetCommonParam1. The "1" suffix says nothing and looks like a leftover. Its name should read as a plain overload of the public, parameterless SetCommonParam, so the pair is easier to follow and maintain. Behaviour must not change.

The public, parameterless SetCommonParam gathers the current level, fail count, coin, fire speed level, fire power level, output fire as a string, and heart from GameGlobalData and PlayerManager. It passes them to a private static SetCommonParam1, which builds the list of seven "name@value" strings in a fixed order. The suffix separates nothing, because the two signatures already differ: one takes no arguments, the other takes seven. C# resolves them as ordinary overloads. So I rename the private method to SetCommonParam and update its only caller, the public wrapper. A rename that also spelled out the arguments would work, but matching the public name states the relationship most directly.

The public call passes all seven arguments, so it binds to the seven-argument overload and cannot recurse into itself. I should still grep the project for any other reference to SetCommonParam1. The method is private, so any leftover reference would probably sit in this same class. A test should pin that the returned list keeps the same seven entries in the same order, for example "lvId@3" for level 3.